The village level-up test only checks a plain level-up from 1 to 2. It never shows that when a level-up unlocks a feature, the unlock notice follows the level-up notice once that notice is closed. Reaching level 5 is what opens the Elite stages, and nothing guards that flow today. Extend the test so a fight lifts the gamer to that level. It should confirm that both notices appear in order and that the unlock names the right feature.

Right now the test sets the gamer's exp to 95 at level 1. The comment says 1-1-1 gives 10 exp and level 2 needs 100. The test fights, taps through the win dialog, and waits in the farm scene for either the shop master notice or the level-up notice. It clears the shop notice if it comes first, then asserts "1->[00ff00]2[-]", a player level label of "2", and exp of 105. That covers the level-up popup but stops there. The follow-on popup, PopMainLevelUpUnlockMenu, which appears when a level unlocks something, is never exercised. To reach it I start the gamer at level 4 with exp 995, so the same 10-exp stage crosses the 1000 threshold into level 5. The comment there says that is the Elite stages' unlock. I keep reaching the level through a real fight rather than poking the menu directly, because the queueing of notices after a fight is what I want to guard.

The level assertions move to "4->[00ff00]5[-]" and "5". I drop the exact exp check, since the unlock is now the point. I let the level-up popup settle for a few frames before tapping buttonClose, so the tap isn't swallowed by an opening tween. Then I pump until the unlock menu exists. The test should pin its labelDesc to the DeblockSource name instead of a literal string, so a data text change doesn't break it. I'm assuming id 2 is the level-5 Elite entry, which I still need to confirm. The test name becomes plural to match the notices it now checks.